The interop wrappers in Ixtarex.Engine use generator-style local names such as hglobal0 and __ret, which hide what each value holds. Rename these locals to descriptive names across the wrappers so the marshaling code is easier to read and review, with no change in behavior.

SetImagePath_private marshals path through UTF8StringMarshaler.GetInstance("empty") into a native buffer named hglobal0. If that pointer is non-zero, it reads the buffer back with PtrToStringAnsi. It then calls PS3ImageSampler_SetImagePath_private and stores the result in __ret. Only after the call does it free the buffer with CleanUpNativeData. Nothing is wrong with the logic, but the names say nothing about their role. I rename hglobal0 to pathPtr and __ret to result, following the same pattern elsewhere, such as classNamePtr in the JNIUtils_GetClass wrapper and linePtr in CollideWithLine_private.

I keep the ordering exactly as it is. The converted string comes from this buffer, so the cleanup stays after the native call, and the zero-pointer fallback still passes the original path through. I don't restructure the code with try/finally or a custom marshaler, because a pure rename keeps behavior identical. The other wrappers get the same treatment. Some may keep older names for now, such as __log_bk in Syslog, and those probably deserve a follow-up look. Existing tests of the interop calls should pass unchanged.